The timeline player casts entries from its texture lists to Texture2D wherever it uses them: once for the shadow sprite and again on every frame update. Those lists should already hold 2D textures, so the casts can go. Then a wrong texture type shows up where the list is built, not as a runtime cast failure.

Right now the shadow sprite is built with Texture = (Texture2D)entry.Textures[0]. The per-frame update clamps the frame index to the shorter of Images.Frames and Images.Textures, then assigns (Texture2D)status.Images.Textures[selected]. The casts show that the element type of Textures is wider than Texture2D, probably a base Texture or Resource type. So the type system doesn't check what loaders put in these lists. A mismatch only surfaces as an InvalidCastException mid-playback.

I'd rather narrow the stored element type to Texture2D where the image sets are declared and filled, in other files, and then drop both casts here. Casting once at load time would still leave a wider type and still allow a runtime failure. Every producer of these texture lists needs a look to confirm it really yields 2D textures. The clamping logic stays as it is. A test should load a timeline entry and confirm that the shadow and each selected frame get a non-null Texture2D, including a frame past the end of the list.